The UTC accessor for stay date, and the matching PurgeDateUtc accessors across the CRS adapter formats, can shift the serialized calendar day by one near midnight, depending on the machine's time zone. The written date-only value should be the UTC day, on every machine.

Right now the stayDateUtc setter stores value.ToLocalTime(), and the getter returns __stayDate.ToUniversalTime(). The attribute is written as a date only, so the time is dropped after the zone shift. For example, 23:30 UTC becomes the next day on a machine east of UTC, and that wrong day is the one written. On the read side, a value that comes back from xs:date is midnight with Unspecified kind. ToUniversalTime treats that as local time, so on a machine ahead of UTC it lands on the previous day.

I'll store the value as UTC in the setter. In the getter, an Unspecified value gets SpecifyKind to Utc as it stands, and any other kind still goes through ToUniversalTime. I'm not doing a Local-to-Local round trip because that ties the result to the host zone. The same pattern goes into every PurgeDateUtc accessor, and the doc comments that describe the midnight shift need rewriting. Tests should run under a non-UTC zone, for example UTC+2, and check that setting 23:30 UTC writes the same UTC date, and that reading an Unspecified midnight keeps its day.